When a battle has two fighters of the same character, killing one of them plays the death animation on both. Only the fighter that actually dies should show death; its twin should keep fighting visibly alive. Otherwise the battle view misleads the player.

Fighters are looked up per battle through battle.Players, and each has its own CharacterController with an Animator. The death reaction, though, probably reacts to something keyed by the character (Character.Id) rather than the individual fighter model. A health drop to zero on one fighter then sets the "Death" bool on every controller of that character. The fix belongs where the controller subscribes to its fighter's death. It must listen to its own fighter instance, not filter by character, so twins stay independent. I still need to check whether any other per-character lookup feeds the animator.

The test starts a battle with Random.InitState(5). It relies on that seed yielding at least one character that appears twice across FirstTeam and SecondTeam; First throws otherwise. It picks the first such pair and drains the first fighter's health with ChangeHealth(-Health). It then asserts that the animators' "Death" bools read true for that fighter and false for its twin.